When the Analog settings control loads, it always checks the Variable bitrate option, even when Constant (CBR) was saved. The saved mode is then lost or shown wrongly. Reopening the form should show the saved mode checked and keep that setting unchanged.

Right now the control's initialisation sets radioButtonVariable.Checked to true every time, no matter what /Settings/Analog/BitrateMode holds. A user who picked CBR reopens the form and sees Variable checked. If the radio handler writes the mode back on a check change, which it probably does, the load step also overwrites the saved "CBR" with the variable mode. The fix is to read BitrateMode through SettingsHelper during initialisation and check radioButtonConstant when the value is "CBR", and radioButtonVariable otherwise. The default stays "VBR", so a missing or unknown value still falls back to Variable, as before.

I let the normal handler run rather than suppress it. Since it saves the mode that was just read, the write-back should leave the value unchanged. The existing test already saves CBR. I'll extend it to open the form again, assert that radioButtonConstant on the Analog tab is checked, close the form, reload the settings, and assert that BitrateMode is still "CBR".